When a school's current app version is newer than the installed one, the home screen gives the user no sign of it, so people keep running an outdated app. The dashboard should show a visible prompt saying the app needs updating, but only while the installed version is behind, and tapping it should take the user to the app store. This matters because an outdated app can stop working against the school's server.

The home page builds its content grid in code with two star rows. The top row, weighted 45, holds the carousel container with its indicator view. The bottom row, weighted 55, holds menuList, which is bound to MenuItems and SelectedMenuItem. Nothing on the page reflects whether the app version is out of date. I want an update button between the carousel and the menu. I'm putting it in its own Auto row rather than overlaying it on either existing row. That way it takes space only when visible, and the 45/55 split between carousel and menu stays intact. menuList then moves to row 2.

The button text reuses the message from ErrorMessages.AppUpdateRequired(), so it matches the popup that registration now shows. IsVisible binds to ShowVersionWarning and Command binds to UpgradeCommand on the page model. Those properties probably still need to exist there: the version comparison and the command that opens the store. A test should register at a school whose app version is newer, check that "Please update this app" appears and opens the store link, and confirm the prompt is absent for a school that isn't ahead.